The cell-loading code calls a per-cell rotation angle table and two reset routines by opaque, hash-like names. That makes the rotate-then-rebuild sequence hard to follow or review, in this loader and in the other loaders that repeat it. I want the table and both routines to have descriptive names that say what they hold or do, and every loader updated to match, so each block reads clearly. Behaviour must not change: the same angle, pivot and axis, the same reset calls in the same order, and the minimap still rebuilt after a load.

When a cell loads, this loader looks up the centre object by name. If that object exists, it turns it with RotateAround about the fixed pivot (100.6, 0, 100.1) on Vector3.up. The angle comes from a two-dimensional table on QUAREFEN_0e1be3f3a897543bdfbc71c10f470be6b97232b7, indexed here by [bro, brp] and cast to float. Later the loader makes an empty parent for the scenery and gives it a name. It then calls a static routine on QUAREFEN_3cc188184f6c5ef3a1ab9615761d610185985a65 and another on QUAREFEN_9db546c7778e90ecaac67cc7c01f66108a3cc800, and clears brs.madeMinimapTexture so the minimap texture is rebuilt. The comments explain the rotation and the minimap flag, but nothing at the call sites says what the table or the two routines are.

The problem is readability. The names are unclear, so a reader has to jump into each declaration to learn that one is the per-cell angle table and the others reset some state after a load. The same sequence appears almost word for word in several loaders (generatez and a few other classes), so that cost is paid again in each one. I plan to rename the table to cellRotations and the two routines to RebuildEntryIndex and ClearSearchedBoxObjects. Before I settle on those names I still need to read both method bodies and confirm the names describe what they really do.

I could keep the old names and add well-named forwarding members or properties, or just add comments at each call site. I'd rather not. Aliases leave two names for one thing, and the old name would keep turning up. Comments on these lines already drift between loaders in wording. A real rename, with the declarations and every caller changed together, gives one clear name everywhere. Since the change is purely a rename, the risk stays low.

There are a few edge cases. Every caller must change in the same step, or the build breaks. That includes the loaders I haven't opened yet, and a project-wide search for the old identifiers should confirm none remain. A build will not catch string-based lookups such as reflection or SendMessage, so I need to check whether either old method name appears in a string anywhere. The table is accessed through the class name, so it is probably static, and Unity would then not serialize it. If it turns out to be a serialized instance field, the rename could drop saved values, and I'd need to keep the old serialized name mapped. The GameObject.Find names, the pivot, the cast and the surrounding assignments all stay as they are.

For verification, the first check is that the project compiles and the old identifiers no longer appear. After that, a load test for each loader should show the same result as before. The centre object should end up with the same rotation for a given cell, both reset routines should still run after the scenery parent is named, and madeMinimapTexture should be false afterwards so the minimap is regenerated.